The mission-objective text that appears when entering a planet scene (Jupiter, Saturn, Gliese, Kepler 22b and the default case, in both English and Spanish) is placed vertically as if the screen were always 720 units tall. The horizontal position already follows the actual GUI width, but the vertical position does not. On screens or GUI scales of a different height, the message sits too high or too low instead of near the middle. The objective text should be vertically placed relative to the real GUI height, the same way it is already centred horizontally, so that players see it in the intended place on every device.

Right now each objective label in this block of OnGUI builds its Rect with an x of width/2-350 and a y of 720/2 minus an offset. The offset is 100 for the regular 700×200 boxes. For Kepler 22b's taller 700×300 box it is 120 for English and 150 for Spanish. The x coordinate adapts to whatever `width` holds, but the y coordinate is a literal. So the label is centred only when the GUI space happens to be 720 high. That half-adapted layout is the cause: whoever wrote it made the horizontal axis adaptive and left the vertical axis fixed.

The fix I want is to treat the vertical axis the same way as the horizontal one. I'll replace the literal 720 with a height value, `guiHeight`, that plays the role `width` already plays, and keep every existing offset and box size unchanged. Keeping the offsets means the relative arrangement doesn't shift on a 720-high layout. That covers the per-scene boxes and the slightly higher Kepler box. I'm deliberately not reworking this into a single helper or switching to GUILayout. The branching per scene and per language is simple, and the goal here is only to stop hardcoding the height.

The main thing to get right is what `guiHeight` actually means. If this script, or something it relies on, sets a GUI.matrix that scales a fixed virtual resolution to the screen, then `guiHeight` has to be the height in that same virtual space, not raw Screen.height. Otherwise the labels would end up scaled twice. I need to look at how `width` is computed and make `guiHeight` come from the same source, so both axes agree. If `guiHeight` isn't already a field here, I'll add it next to `width` and assign it at the same point. It's probably also worth checking whether other labels in this file still use 720 for vertical placement, because leaving some of them would give an inconsistent screen.

On edge cases: on a very short screen, guiHeight/2-150 could go negative and push the top of the Kepler Spanish box off-screen. That is still better than the current behaviour, where any height below 460 pushes the regular boxes partly off the bottom. The English and Spanish Kepler offsets differ. I'm keeping both exactly as they are, because this change is only about the reference height.

For verification, the label's top edge should equal guiHeight/2 minus the branch's offset. At 720 it should produce the same 260 (or 240/210 for the Kepler branches) it produces today. At other heights it should move proportionally, staying roughly centred. I'd check this in the editor at a couple of aspect ratios and on a device, entering insideJupiter, insideGliese, insideKepler22b and a default scene in both languages. The touch-handling code in the plane class is being touched separately, with a rename of the touch variable. That doesn't interact with this layout fix.